The Reportes menu always opens its report windows for the combined listing of all CFDIs, whatever the listing is showing. The catalog report only covers clients. Reports should use the main listing's current search and origin, and there should be separate reports for clients and for suppliers. There is also no menu entry to import a folder of local XML files under Comprobantes.

Today the Reportes entries go through opcion with fixed arguments: both report forms get TipoProcedencia.LISTADO_TODOS, and FormsReporteadorCatalogo always gets TipoCatalogo.Cliente. So a report never follows what the user searched in the listing, and suppliers cannot be reported at all. Worse, the procedencia factory switch has no case for LISTADO_TODOS, so the hard-coded origin probably produces no data. I am treating those forms as dialogs that only collect options. The Reporteador and custom report items show their dialogs modally with the listing's TipoProcedencia. On OK, the main window builds the report from _busqueda. I add an opcionDialogo helper for this, rather than bending opcion, which builds a form.

The loaders write their origin and version into the search they receive. Because of that, I pass them a JSON copy of _busqueda so the listing's own state is not changed. I need a CFDI_TodosFactory and a LISTADO_TODOS case in the factory. An empty result must be handled before any report is generated. The custom dialog can return either preset or chosen columns, so I branch on IsReportePersonalizado. Tests should check that _busqueda is unchanged after a report runs, and that LISTADO_TODOS loads data and orders it by Fecha when no ordering is set.